In GameMgr's GameLoop coroutine, two local variables have misleading names. The spawn timer is a float that builds up elapsed time, yet it is named as if it were an integer index. The guest's state string is named with a generic word that says nothing about what it holds. Anyone reading the spawn and guest-state logic has to work out what each value means before they can reason about it. The locals should have names that describe their purpose, with game behaviour left exactly as it is.

GameLoop keeps a float local, nIndex, that starts at 0f. Each pass that gets through the isFirst/nOrderCnt/nGuestCount gate but has not reached the wait time yet adds 0.01f to it. It is compared against GetWaitTime(GetLevel(), isFirst) and reset to 0f when a guest is instantiated. So it is an accumulated wait timer, not an index. The "n" prefix also clashes with the int convention used elsewhere in the coroutine, such as nGuestIndex, nOrderCnt and nGuestCount. Further down, the guest loop stores lstGuest[j].State.ToString() in a local called text and checks it against "Order", "Exit" and "Eat". The name text hides that this is the guest's state.

I'm renaming the timer to fWaitTime, which matches the float-prefix style of fEatTimeCount. I'm renaming text to sState, which matches what it holds and the prefix style used for the other locals. Both are locals inside the coroutine, so the rename stays within this method and nothing outside has to change. I'm keeping the string comparison on state names, along with the comment that warns about it. Replacing it with direct enum comparisons would be a real behaviour-level refactor, and this task is only about names.

All comparisons, increments, resets and the isFirst/nOrderCnt gating stay exactly as they are. The thing to verify is that every occurrence of each old name is updated, so the method still compiles and no stale reference remains. Spawn timing should then match what it was before: guests still appear once the accumulated time reaches the level's wait time. Order, Exit and Eat handling also stay as before. Any existing play-mode check of spawn cadence should pass unchanged.